When the service starts and finds a database whose version is newer than it supports, the carry-over refuses it, but the database ends up as a fresh initial copy and the user's settings and data are lost. A refused database should stay exactly as it was.

Today, in the start-up upgrade, the carry-over can return DBOpenError, DBVersionError or SettingDifferenceError. Each of these returns early. By then the databases have been replaced with the fresh initial copies, so a newer database is silently reset to defaults. The code keeps temporary copies of the four databases at _sqlMaintenance.FilePath through FilePath4. On those three errors I copy each one back over DataFilePath through DataFile4Path, with overwrite, before returning. I also fix the comment that says the databases stay as the initial copies. Abort keeps its own path, which continues the upgrade. I leave that as it is.

The test calls LoadDBDataForUpdate once for a working setup. It then sets DB_VERSION to 9999 and the log save days to 33, and calls the update again. It checks that the log save days are still 33 and that GetDatabaseVersion on asdb.db still reports "9999". So both the data and the version survive.